The ball's tile-hit handling keeps copying `TileHit` into throwaway locals with unclear names (`mosin`, `tt`, and a `t` that is immediately reassigned). This makes it hard to see which tile is checked or updated. The code should read directly in terms of the hit tile, and spring and layer-switch behaviour must stay exactly the same.

Right now three places alias the hit tile before using it. The collision branch copies `TileHit` into `mosin` only to compare `Dureza` against `SpringUp`. The layer-2 block copies it into `tt`, sets `SelectedLayer = 2` if `SpriteLayer2` is non-null, then calls `Update()`. `HitSpring` assigns `TileHit` to `t` and then overwrites `t` with the tile one row above from `Parent.TileMap`. None of these locals adds meaning. The name `mosin` is unclear, and the dead first assignment in `HitSpring` is misleading.

I'll use `TileHit` directly in the first two places. In `HitSpring` I'll initialise `t` once from `TileHit.Position.X` and `TileHit.Position.Y - 1`. This only holds if `TileGrid.Tile` is a reference type. That is probably the case, since `SelectedLayer` and `Update()` are already called on these locals and are expected to affect the map. If `TileHit` is a property, I still need to check that reading it several times returns the same tile. A quick check that a spring hit still lights the tile above and launches the ball, and that a layer-2 tile still switches, covers this.